A boost zone's "up" status is kept as its own flag that the plug-in sets by hand on reset and toggle. It can disagree with whether the ring is actually placed. The status should always match the ring: a cleared ring is never up. The per-run state type is also being renamed.

Today `ResetBoost` resets the hub timers and then forces `boost.Up = false`. `SyncBoost` branches on `boost.On`: when on, it only drops `Up` so the ring gets placed again, and when off it calls `MapToFlowKind`. So the "up" status is a stored field that two places write by hand, separate from the ring it is supposed to describe. That separation is how the two drift apart. I want "up" to be derived from the ring's placement rather than kept in sync by callers, so the `Up` field probably goes away or becomes computed in `ZoneState`. I need to check that in the other files.

Once that holds, `ResetBoost` no longer writes `Up`, and `SyncBoost` can call `MapToFlowKind` in both cases, which makes the toggle symmetric. I still have to confirm that `MapToFlowKind` behaves correctly for an enabled boost, since it previously ran only in the off branch. Any other writers of `Up` will need updating too. Separately, `PruneBotModifiers` now takes `RunState` to follow the rename of `SessionState`. A test should toggle a boost off and on and reset it, and check each time that "up" is true exactly when the ring is placed.